The EDID parsing and detailed-timing code is hard to read and review. Variables carry meaningless names like num, num2, num4 and num5. Values already of type int are cast to int again. Results pass through throwaway temporaries before being returned. This obscures what the hex-to-byte loop, the timing-descriptor offsets and the refresh-rate calculation actually do. I want the code cleaned up so its intent is obvious, with descriptive names and no redundant noise. Observable behaviour must not change, so anything that depends on these results keeps working exactly as before.

EdidDetailedTiming decodes an 18-byte descriptor through pointer arithmetic. It stores the interlace bit through a temporary called flag. Its width and height accessors return the Size members with an explicit int cast. The frame-height accessor picks a field multiplier into num, copies it into num2, and multiplies. The refresh-rate getter copies the pixel clock, blanking and active sizes into num2, num4 and num3, then computes num5 and returns it. In Edid, the hex parser walks the string with num as the byte index and num2 as the character index. GetActiveSize-style code reads the descriptor offset into num. None of these names says what the value is, and the casts add nothing.

The need is purely readability. The comments already explain the 12-bit size packing, the interlace bit and the 512-byte cap. The code under them then makes the reader map num2 to "hex position" in their head. I rename to byteIndex and hexIndex in the parser, offset in the descriptor lookup, fields in the height accessor, and pixelClock in the refresh getter. I also drop the intermediates that are assigned once and returned immediately.

The central constraint is that every result stays identical. The casts I remove are on values that are already int: Size.Width and Size.Height (probably int, given how the Size is built from int expressions), EDID_SIZE_BLOCK and EDID_SIZE_TOTAL in array sizes and comparisons, and m_data.Length. Deleting them changes no type. In the refresh getter, the old code cast an int product to double before dividing. The new form divides a double by the int product, and C# promotes the int to double, so the quotient matches. The product itself was int-multiplied before and still is. The pixel clock is still multiplied as int before being stored in a double. That overflow, which the existing comment describes, is not something I touch here. A cleanup should not silently alter numeric results, and any fix to it belongs in its own change with its own tests.

I considered deeper restructuring, such as replacing the if/else that picks 1 or 2 fields with a conditional expression, or rewriting the while loop as a for loop over the hex string. I keep the existing control flow. The goal is names and noise, and keeping the shape the same makes the equivalence easy to confirm by reading. The parser's behaviour must stay exact on edge cases. Input shorter than one block (EDID_SIZE_BLOCK * 2 characters) or null still falls outside the guarded branch. An odd length still makes Substring throw. Non-hex characters still make Convert throw. The loop still breaks once hexIndex reaches EDID_SIZE_TOTAL * 2, leaving a shorter tail zero-filled. The descriptor lookup still accepts only indexes 0 to 3 and returns null otherwise.

Nothing outside these methods needs to change. Public member names and signatures are untouched, and the renamed identifiers are all locals. Callers should be unaffected, though a quick search for uses of these members is still worthwhile.

Tests should pin behaviour before and after. Decoding a descriptor with 0x80 in the low byte and 7 in the high nibble should give a width of 1920. Setting the top bit of byte 17 should mark the mode interlaced and double the reported frame height. The refresh rate for a known pixel clock and blanking should match to full double precision. FromHex should reject short input, zero-fill partial input, and ignore bytes past 512. ToBinary should round-trip. The active-size lookup should return null for indexes -1 and 4.